In the country picker's find box handler, the local that holds the trimmed search input is named `text`. That reads almost like `item.Text` and `SubItems[1].Text` in the same condition, which makes the prefix match harder to read. Give it a clearer name and leave the search behaviour exactly as it is.

Today txtFind_TextChanged trims the find box contents into a local called `text` and returns early if it is empty. Otherwise it loops over lvCountries.Items and checks whether `item.Text` or `item.SubItems[1].Text` starts with that string, ignoring case. When one matches, it clears the current selection and selects the item. With `text` sitting beside `.Text` twice in the same long condition, it takes a moment to see which is the user's input and which is the list data. Renaming the local to `typed` says plainly that it comes from the user.

This is only a rename of a local. The trim, the empty check, the OrdinalIgnoreCase comparisons and the selection logic all stay the same. No other code refers to the local, so nothing else needs to change. Existing behaviour should hold: a prefix that matches either column still selects the row, and blank input still does nothing.